The mission service tests check the screens a player sees after finishing and claiming missions. They do not check which analytics events get logged along the way. A regression that drops or garbles the Mission Complete, User Earned Currency or Building Purchased events would go unnoticed. The tests should also confirm that these events appear in the run log with the right parameters.

The existing tests in ServicesTests drive a run and then assert on the captured screen snapshots in shows. For the daily taps mission they check the progress text, the 100% state and the gold cap count. For the lifetime upgrades mission they check Builder moving from 1 to 3 upgrades and the caps total reaching 7. Each run also exposes a Log, run.Log in one test and first.Log in the other, and that log probably records analytics calls as lines of the form "Analytics event: Name {key=value,...}". Nothing asserts on those lines today, so a regression in analytics reporting would pass silently.

I'll add substring assertions against the log rather than exact full-log matching, so unrelated log ordering or extra parameters don't break the tests. For the daily mission I expect "Mission Complete {missionId=MISSION_DAILY_TAPS}" and a currency event carrying currencyStatID=STAT_GOLD_CAPS, amount gained=1 and reason=Mission Claimed. I leave the closing brace off that one on purpose, because further parameters may follow. For the upgrade test I only check the prefix "Building Purchased {name=RESEARCH_1", because other fields like cost may follow. I still need to confirm that the exact key spellings, including the space in "amount gained", match what the analytics logger actually emits. No production code needs to change.